The person absence types screens still check the old per-menu, per-action permissions, one for the grid, one for create, one for edit and one for delete. These no longer match the capability-based permission model the rest of the console is moving to. Administrators have to grant odd, screen-shaped rights that do not line up with how other modules such as configuration items and warehouses are secured. Access to absence types should follow the new model. One right lets a user view the list, one lets a user create and edit types, and one lets a user remove them.

Right now every action on `PersonAbsenceTypesController` except `AllForList` carries an `AuthorizePolice` attribute tied to a menu-style code. `Index` and `All` use `PersonAbsence_Menu_PersonAbsenceTypes_Grid`. Both `Create` overloads use `PersonAbsence_Menu_PersonAbsenceTypes_Create_POST`. Both `Edit` overloads use `PersonAbsence_Menu_PersonAbsenceTypes_Edit_POST`. `Remove` uses `PersonAbsence_Menu_PersonAbsenceTypes_Remove_DELETE`. `AllForList` has no policy and is marked with `MarkedAsSecured("No sensitive data exposed")`, because it only feeds dropdowns elsewhere. The data calls all go through `ApiContext`.

The problem is that these codes describe screens and HTTP verbs rather than what a user is allowed to do. The same sweep is going through other controllers. The configuration items controller moves from `ViewConfigurationItem` to `AccessToPreviewCIList`, and warehouses collapse `WarehousesView` and `WarehousesAdd` into `FullAccessToWarehouses`. I want absence types to fit that model. That means `AccessToPreviewPersonAbsenceTypeList` for the grid and its data source, `PossibilityToEditPersonAbsenceType` for creating and editing, and `PossibilityToRemovePersonAbsenceType` for deletion.

Folding create into the edit permission is deliberate. A separate create right was possible, following the old split, but for a small dictionary like absence types, telling "may add" apart from "may change" adds admin overhead and little value. Removal stays separate because deleting a type that may be in use is the step worth guarding on its own. Warehouses go further and use one right for everything. I am not doing that here, because viewing the list should stay grantable without any write access. `AllForList` keeps its existing marking and gets no policy. Otherwise anyone who picks an absence type on a form would suddenly need the preview right.

The controllers touched in the same pass now refer to the base controller's API client as `apiContext` rather than `ApiContext`. The configuration items controller also drops its local `aajb` naming. So I switch every call here to `apiContext`: `GetAllAsync`, `GetAllForListAsync`, `CreateAsync`, `GetAsync`, `UpdateAsync` and `RemoveAsync`. I still need to confirm that `BaseHorizonController` exposes the member under that name with the same accessibility. Any leftover `ApiContext` usage in other controllers would break the build once it changes. The touched files also shed usings they no longer need, which is harmless cleanup.

Beyond this controller, the new codes have to exist in `PermissionCode`, and they probably need seeding or migration so that roles holding the old grid, create, edit and remove rights keep equivalent access. Otherwise users lose the absence types screen after deployment. Menu entries or views that check the old codes before showing the absence types link or the add, edit and delete buttons probably need the same swap, and that needs a look. It is also worth checking whether anything still references the old codes, so they can be retired rather than left dangling.

A test should pin the mapping down per action. `Index` and `All` should require the preview-list code. Both `Create` and both `Edit` overloads should require the edit code. `Remove` should require the remove code. `AllForList` should still have no `AuthorizePolice` and should keep its `MarkedAsSecured` reason. A reflection-based check over the controller's action attributes would catch a future slip back to the old codes. It would also catch a write action that someone accidentally gates on the read-only right.